When no payer row is selected, the beneficiary panel sets its count label to a hard-coded "0" and disables the delete and two search buttons in its own separate branch. This duplicates the state logic used when a payer is selected, and the two paths can drift apart. The count and button states should instead come from what the beneficiary grid actually contains, the same way in both cases, so the panel always matches the grid. Skipping the open-search-form handling when no payer is selected stays as it is.

Today the handler clears Dgv_Beneficiaires with Divers.Vider_Grille and nulls Dgv_Donnees_Controle. If Dgv_Donneurs_Odres.CurrentRow is null, it writes "0" into l_Val_Nbr_Beneficiaires, disables Effacer_Beneficiaire, B_Rechercher_Dans_Beneficaires and B_Rechercher_Dans_Tous_Beneficaires, and returns. Otherwise it binds the grid to Lire_Beneficiaires_Lorralor for the selected payer and derives the label and the three Enabled flags from Dgv_Beneficiaires.RowCount. The no-payer branch copies that state logic with fixed values. The comment itself says "as for a payer without beneficiaries", but the code does not follow that rule. It assumes instead that the cleared grid always has zero rows.

I want one path. I'll put the binding inside a guard on CurrentRow being non-null. Then the label and the three flags are always computed from RowCount. Only after that do I return early when there is no payer, so the loop over Application.OpenForms is still skipped in that case, as before. Vider_Grille probably leaves the grid empty, so RowCount should be 0 with no payer, and the visible result should match the old hard-coded values. I'll still check how Vider_Grille clears the grid and whether AllowUserToAddRows could make RowCount non-zero. If it can, the payer-selected path already has the same issue and both paths now behave alike. Making the early branch call a shared helper would also work, but moving the return below the shared lines is smaller.

Tests should cover three cases. With no payer selected, the label reads "0" and all three buttons are disabled. With a payer that has beneficiaries, the count matches and the buttons are enabled. With a payer that has none, the buttons are disabled.